When a roof has a trapezoidal dormer, some surfaces get no slab between the bottom and top cladding layers. A roof should have one slab solid per surface, so that slabs are not silently missing next to faces of another pitch.

Right now the slab loop pairs each bottom polygon with the top polygon at the same index. It skips the pair when the lower one has fewer than three points or when the two point counts differ. Beside a face of another pitch, such as the dormer's, the top layer's hip runs off the eaves corner, so the top polygon has one corner more or one less than the bottom. That surface then gets no slab at all. The test should pin this down by asserting that roof.Solids.Count equals the number of bottom roof polygons, alongside the existing cladding and wind-zone counts.

I still skip a pair when either polygon has fewer than three points. When only the counts differ, I don't try to match corners between the polygons. I copy the lower polygon and move it along its plane normal by the distance from that plane to the top polygon's first point. That gives a slab that rises square to the face with the right thickness. Both polygons then get the same level translation as before.